In the weapon centre's speed-up list, an item the player holds only one of should still show its name, and its cell should not show a count badge. Today the job 10 test only checks that two 5-minute speed-ups finish the rocket launcher. It never checks how the list looks when the stock is down to one, so a cell with a missing name or a stray "1" could slip through. The test should cover that state.

The job 10 test runs both speed-ups in one script: open the queue's speed-up list, tap the 5-minute item, open the list again, tap it again, then wait. Between the two uses it never looks at the list, so the state where the player holds one 5-minute speed-up goes unchecked. That is the case where the item cell drops its count, and it is where a name or number could go wrong. I am splitting the script after the first use and its frames 20. Then I take a "show" dump and assert two things. ItemCell(Clone)#2's Rect/NameText reads "5-Minute Speed-up". No NumBox/NumText path exists under that cell. After that the second speed-up and the wait 00:00 300 run as before.

The final checks stay as they are: speedUps − 2 items left and the queue's EndTime at or before now. I match on the full dump path rather than on the bare text with Shows. A bare text check could match some other cell, and the #2 index ties it to the cell the test taps. The doc comment gets a short note on this. The companion build-menu test adds similar "hidden template, no badge" checks, so the two tests line up.